Redundant casts clutter the codebase. An example is `(DDCaseMgmtSession.Session as ICaseMgmtSession).GetCaseByCaseID(...)`, where the value already has the needed type or interface. They make call sites harder to read and hide the real types. The wanted outcome is to drop these no-op casts and keep behaviour unchanged.

In the case-move handler, the code re-reads the case after the move. It does this through `(DDCaseMgmtSession.Session as ICaseMgmtSession).GetCaseByCaseID(caseDes.ID)` so that the Added notification carries the new client and reference. Other code calls `DDCaseMgmtSession.Session.GetCaseDescriptorById` directly, with no cast. That suggests `Session` is already typed so that it exposes the `ICaseMgmtSession` members. If so, the `as` cast adds nothing but noise. It also could turn a real type mismatch into a silent null, which would only surface later as a NullReferenceException. I'll call `GetCaseByCaseID` directly. That makes the compiler check that `Session` itself exposes the member, rather than leaving the type check to runtime.

The same cleanup belongs wherever an `as` restates a static type. Examples are `(info as IInfo).ID`, `(ddInfo as IInfo).ID`, `FindByPrimaryKey(...) as IUserInfo` and `(e.Data as MatterDecorator).MatterID`. I'm leaving `caseInfo as IDataDrivenCaseInfo` alone, because that cast probably does a real narrowing. There is no new behaviour to test. A successful build, plus the existing move-case flow still raising a CREATE notification with the refreshed descriptor, is the check.